When the code locates the database alias inside the FROM part of a SQL statement, it can match the alias inside a longer identifier, such as part of a table name. This gives a wrong position and breaks the rewritten query. The alias should only be found where it stands as a whole word.

Right now PosSqlFromBase comes from a plain SqlFrom.IndexOf(SqlAliasBD). That is a substring search, so a short alias like "A" or "HG" matches inside any table or schema name that contains those letters. When that happens, the position is wrong, the branch that handles a missing alias (PosSqlFromBase == -1) is skipped, and the later string manipulation cuts the FROM clause in the wrong place.

I plan to switch to a regex match and add the System.Text.RegularExpressions using. The alias goes through Regex.Escape, so dots or brackets in it are taken literally. It is wrapped in (?<!\w) and (?!\w) rather than \b, because \b misbehaves when the alias itself begins or ends with a non-word character. The match index becomes the new value, and -1 still means not found, so the code after it keeps its contract. A test should pin down three things: an alias that appears only inside a longer name gives -1, a standalone alias next to a comma or space is found at the correct index, and an alias containing regex metacharacters matches literally. The matching stays case-sensitive, as IndexOf was.